The declaration-void (SbzfHome) screens build their taxpayer-info request with the old SBNsrxxJhVO type. That type now has a replacement, TaxpayerInfoData, under the eTax.Data.Report.Helper.T961015 namespace. The two call sites in this control, which build requests from a selected row, should use the new request object. That keeps them consistent with the sibling SbzfHome screens and lets the old type be retired.

Today this control creates an SBNsrxxJhVO in two places: once inside the branch that reads BeginDate and EndDate for the selected row, and once in the method that also reads MODIFICATIONID. Each time it sets djxh from currentAccount.RegistedID and pzxh from the row's YZPZXH column, then fills the remaining fields. The other SbzfHome files are switching to TaxpayerInfoData, so this file has to match. Otherwise it keeps a dependency on the type being phased out and passes a different type to whatever consumes the request.

The change is a type swap at both construction sites. I also need to import eTax.Data.Report.Helper.T961015, since that is where the new type lives. I'm keeping the local name nsrxxVO and every field assignment, which probably assumes TaxpayerInfoData exposes the same members (djxh, pzxh and the rest). I still need to check every field set after these lines against the new class. I also need to check whether the methods receiving nsrxxVO take the new type or a shared base type. A test should confirm that both paths send a request with djxh, pzxh and the date fields set exactly as before.